In CharacterWin, the static CheckItem helper names its parameter currentCharacter. That reads like window state, not a value passed in. This makes it unclear which character is being checked and whether the helper depends on the current selection. The parameter should be named as a plain character index so the method reads clearly.

CheckItem is static and takes an int that it uses to index CSVData.instance.characterData, pd.characterPatch, pd.hasBoughtCharacters and pd.charactersLv. It reads as if it were the window's selected character, but because the method is static it can only use what the caller passes and static state such as PlayerDataManager.instance and CSVData.instance. A reader could easily think it is tied to the current selection, or mix it up with a similarly named field elsewhere in the class. Calling the parameter index says what it is: a position into those parallel arrays.

This is a rename only. Every use inside the method switches to index. The coin check, the bought check, the level comparison against upgradeAddAbilityPerLevel.Length and the return values stay the same. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument calls. No new test is needed beyond confirming that CheckItem returns the same results for bought and unbought characters.